A new profession, and any profession loaded from a save older than 70114, gets a default job-group order that is mostly wrong. It starts with Cooking and includes Stoneworker, Woodworker, Melee, Archery, Sports, Diplomat and Entertainer, which are being dropped from JobGroup. Meanwhile it leaves out real groups such as Agriculture, Build, Mechanic, Hospital, Workshop, Farm, Grove, Pasture and Tinker. A character on the default order probably never looks for farming, building or workshop jobs. The default order should list only groups that Character.FindJob can actually serve, with Hauling and Mining first.

The default order is built in two places right now. One is the constructor, which fills _jobGroupOrder. The other is the load path for saves older than 70114, which rebuilds the same sequence in its else branch. A comment asks that the two stay identical. Both lists start with Cooking, then Hauling and Mining, then a run of groups from Stoneworker to Entertainer. Those trailing groups are the ones being removed from the JobGroup enum. Its doc comment will state that FindJob has a finder for every group, which rules out placeholder values. So the default lists have to stop naming them. Otherwise they will not compile, and they would not mean anything anyway.

I am replacing both lists with Hauling, Mining, Agriculture, Build, Mechanic, Hospital, Workshop, Farm, Grove, Pasture and Tinker. I am editing the two blocks in place rather than pulling them into a shared helper. The comment already ties them together and the task is about content, not structure. Keeping the edit small also makes the legacy-load branch easy to check against the constructor. Cooking goes entirely, since it is one of the removed enum values. Hauling moves to the top.

The enum is saved as its integer value and parsed by name on import. I am only removing values that sit after Tinker, so the integers of the remaining groups should not shift. Newer saves or imported professions could still hold the integers or names of Cooking through Entertainer. The code that reads saved orders and parses imported names still needs a look. It has to decide whether unknown values are dropped, rejected or crash. I should not assume it handles them.

A test should pin down that a freshly constructed profession yields exactly the new sequence in order. It should also check that loading a pre-70114 save yields the identical list. A third check should confirm that every group in the default order is one Character.FindJob has a finder for. That stops another unused group from slipping in later.